A MessageForm given a timeout answers itself with its default button once time runs out. Its timer keeps running afterwards, though, so the next tick presses the button again and disposes a form the caller is still using. Separately, moving the mouse off the form leaves a hand cursor behind.

Today tmrTimeout_Tick works out which button is the AcceptButton and calls Btn1Click or Btn2Click directly. Nothing stops tmrTimeout. Once the dialog has returned its result, the timer can fire again on its next interval and click the same button a second time. That probably ends in a close and dispose of a form the caller still holds. The fix is to stop the timer first thing in the tick handler. That covers all the button branches in one place, so I don't have to touch each click handler or rely on FormClosing to tidy up. A second tick that is already queued is the edge case worth thinking about, but stopping at the start of the handler keeps any later interval from running.

While I'm in this file, MessageForm_MouseLeave sets Cursors.Hand, which looks backwards. Leaving the form should restore Cursors.Default. The test builds a MessageForm with a timeout and checks that ShowDialog returns DialogResult.No. It then pumps messages for a while and asserts the form is still not disposed.